The button bar's format-style API names the same operations differently depending on where you look. The background brush is fetched as GetBackColorBrush in one place and GetBrush in another. Releasing a merged style is UndoChanges here and ReleaseResources elsewhere. The text brush sometimes comes from a method and sometimes would fit better as a property. Item text bounds are called TextRectangle. This inconsistency makes the painting code hard to read and easy to misuse. I want one consistent, descriptive vocabulary for these operations across the control, with painting behaviour unchanged.

The painting code in this file leans heavily on ButtonBarFormatStyle. GetAreaBrush-style logic returns a background brush for the bar, a group header, an item or the client area. For the bar it calls GetBackColorBrush on a fresh style built from DefaultColor. For headers and items it calls GetBrush with the group's Bounds or the item's Boundaries. The group-drawing routine merges the layout style with the header or item styles and each group's or item's own style. When it is done it calls UndoChanges on each merged style it still holds, though the first item-style merge is overwritten before it can be released. DrawGroup reads the text brush through GetTextBrush(). The hover invalidation uses item.TextRectangle. The sibling files do the same jobs under still other names: a() to merge, b() for the back brush, d() or ReleaseResources to release, GetFormat for the font, GetForeBrush() for text, and Apply for alpha.

The problem is purely one of naming. There is no single vocabulary for merging, fetching the background brush, fetching the text brush and releasing a merged style. So I am settling on Merge, GetBackBrush, a ForeBrush property, DisposeResources, GetFont and SetAlpha across all the call sites. On the item I use TextBounds, which sits better next to Boundaries. DisposeResources says what the release call actually does: it frees the brushes and fonts of a style that exists only for one paint pass. UndoChanges suggested some kind of rollback.

Before I fold GetBrush and GetBackColorBrush into one GetBackBrush, I need to confirm that they really produce the same background brush for a given rectangle. If GetBrush did something extra for headers, such as a gradient tied to the group bounds, merging them would change how headers look. I will check the format style's implementation before treating this as a pure rename. Making the text brush a property also depends on an assumption. DrawGroup and the item text drawing read it twice, once for the null check and once to draw. That is only fine if the brush is cached on the style rather than built anew on each access. It probably is, given that DisposeResources exists to free it, but I should verify. The null check stays, so a style with no fore brush still draws no text when enabled.

Some behaviour I deliberately leave alone. In this file the merged styles are released without checking whether Merge handed back its receiver. The other files guard that case with a reference comparison. That difference needs a separate look, and I am not changing the release logic in this pass, only its name. The clipping and region handling around DrawControlBackground, and the disabled-text offset path, also keep their current structure.

Every caller of the old names has to move together: the group-header and item painting helpers, the drop-target and theming code, the item renderer, and the place that builds a default style with alpha modes. Old names left elsewhere in the project would break the build. If any of these members are public, external users would break too, so the public surface needs checking. Some odd single-letter helpers remain in the other files. I am not guessing their meaning here beyond the ones I rename.

A test should pin down the following. Rendering a bar with groups in each view produces the same pixels before and after. The header background matches the brush the old GetBrush path gave. Text is skipped when the fore brush is null. Disposing a per-item merged style never disposes the shared group style it was layered on.